In the one-monitor layout, the viewer covers the beam path control. The confocal settings panel already moves onto the Setup page of the acquire tabs, but the widefield light path panel has nowhere to go, so users cannot reach it. It should appear on the widefield Setup page.

Right now, when a page is chosen, the code looks up the registered "TabPageSetup" control. If the control is registered at the GUIManager, IsOneMonitorSolution is true, and the panel is BeamPathSettings, it docks the panel with Fill into that setup page. LightPathSettings fails this check, so in the one-monitor layout it stays under the viewer. I'll widen the condition to accept either panel. The target lookup then depends on the panel: "TabPageSetupWF" for LightPathSettings and "TabPageSetup" otherwise. That reuses the existing docking path instead of adding a second one.

The WF setup page also has to change. It sets its Padding so the filled panel sits below its modules rather than over them. It also re-selects the beam path's SelectedIndex when it becomes visible, so placement happens even if the page shows after the selection. A null setup still skips docking. A test should check that LightPathSettings lands in TabPageSetupWF and BeamPathSettings in TabPageSetup, and that nothing moves in the multi-monitor layout.